Several UI tests each carry their own copy of the steps that open the capture card as the start argument "1" does, and the copies have drifted. One never closes an already-open WinPCap device first. Every test should open the card the same, reliable way.

Today each capture test opens the card inline on the UI thread. If `Analyze.modeWinPCap` is set and the private static `m_hDevice` on `Form_Main` is non-zero, it closes with `openCloseDevice(0)`. It scans devices when `comboBox_ANA_DEVICE` is empty, then calls `openCloseDevice(1)`. Two copies read `m_hDevice` through a local `Static` helper and one reads it through inline reflection. The fourth skips the close step entirely, so it may reopen over a handle left open by an earlier test. That difference is probably a source of order-dependent failures.

I'll put one static helper in the shared `AppHost` class, next to `Click` and `Call`, and have every site call it. It reads the field through reflection itself, so it doesn't depend on any test's `Static` helper. It must run on the UI thread. Most callers already wrap it in `AppHost.Ui`. The trigger test calls it unqualified from inside its own block, which I still need to confirm runs on the UI thread.

The edge cases stay as they are now. When `modeWinPCap` is false, the device is not closed first. An empty device list still triggers a scan. A useful test runs a capture after another test has left the card open and checks that it still starts.